The composite map images leak GDI objects. Every time an inspection result is stitched together, the "L"/"R" pass/fail labels and the large "D" verdict letter create fonts and brushes that are never released. On a station that runs all day, this probably adds to GDI handle pressure. The labels should still look exactly the same, with the same letters, sizes, colours and positions, but drawing them should free the resources it uses each time.

Both stitching routines draw four tiles into a Graphics and then call DrawString. Each call builds a new Tahoma Font (50 px for L/R, 150 px for D) and a new SolidBrush inline, passed straight in as arguments. Nothing holds a reference to them, so they are never disposed and only go away whenever the finalizer runs. The Graphics is disposed explicitly afterwards, but the fonts and brushes are not. Across thousands of inspections that is a steady build-up of unmanaged handles. The same pattern is being cleaned up in the AI prediction drawing code as well.

I'll wrap each font and brush in a using block around the DrawString calls. In the L/R routine, both labels use the same size and face, so one Font can serve both. The brushes differ by result, so I declare two SolidBrushes in a single using statement. The D routine gets one font and one brush. I'm leaving the explicit g.Dispose() as it is rather than moving it into a using; the method already releases it before returning the bitmap. The text, coordinates and colour choice (LightGreen for pass, Red for fail) stay unchanged, so the output images should be pixel-identical.

A test could render both maps with pass and fail flags and compare them against the current output. It could also check that GDI object counts stay flat over many calls, though that kind of check is probably better done by hand on the station than in unit tests.